The forgot-password statistics collector is hard to read because of its local names. The flag read from `IsPublicCloud` is called `isCloudOrOnPremise`. That suggests it covers both deployment kinds, but it is only true on public cloud. The query result has a misspelled name, the grouping variables use an unclear abbreviation, and the row counter inside a group is just `num`. I want these locals renamed so each one says what it holds, with no change in behaviour: same registration code choice, same batching, same rows deleted.

Right now the collector asks the product model container whether the product is public cloud and stores the answer in `isCloudOrOnPremise`. If it is true, the registration code is the tenant id. Otherwise it comes from `IDataCenterService.GetUserRegistrationCode`. The name reads as "either cloud or on-premise", which is almost the opposite of what the value means. Anyone checking the ternary has to go back to the assignment to see which branch is which. I'll rename it `isPublicCloud`, which matches the property it comes from and makes the ternary read correctly.

The query result is stored in `dynamicObjectCoolection`. That name is misspelled and only repeats the type. It is used twice: it gets grouped by the `FSTCTIME` string, and it is later passed to `CollectorHelper.DeleteReadRows` so the rows read can be cleared once every batch is built. `rows` is enough. The grouping uses `ctrrGroups` and `ctrr`, and nothing in the file explains that abbreviation. The comment above it already calls these groups of rows sharing one `FSTCTIME` string, so `groups` and `group` fit. That also matches the parameter name `AppendUserBehavior` already uses. Inside `AppendUserBehavior`, `num` counts the rows seen so far in the group, and the `% 50 == 0` check uses it to close off a batch. `rowCount` says that directly.

I could go further. I could pull the public-cloud check into a helper, rename the `prod_inst_code` and `prod_reg_code` locals to match `regCode`, or rework how batches are flushed. I'll leave those alone. The aim is readability with no change in behaviour, and keeping to a plain rename of locals makes it easy to check that nothing else moved. The method signatures stay the same, including the `ref List<UserBehavior>` parameter, so callers need no changes. All the renamed identifiers are locals, so nothing outside these two methods can refer to them. The SQL text, the JSON keys, the column names used to index `DynamicObject`, and the table name passed to `DeleteReadRows` are all string literals and stay exactly as they are.

There are few edge cases, since no logic changes. One thing I do need to check is that no new name clashes with something already in scope. `group` is the parameter name in `AppendUserBehavior`, but that is a different method, so it cannot clash with the loop variable in the caller. `rows` and `groups` need a quick check against anything else in the enclosing method. `rowCount` has to be updated in both places, the increment and the modulo check. If one were missed, the code would not compile, so it can't go wrong silently.

A test should confirm the output is the same as before. On public cloud the registration code should be the tenant id, and otherwise the value from the data center service. For a group with more than 50 rows, a batch should be emitted at each multiple of 50, just as before. Rows with different `FSTCTIME` strings should still land in separate batches. The rows handed to `DeleteReadRows` should be exactly the set that was read. A build plus one run of the existing collector test, if there is one, should be enough.